The language server's feature code no longer agrees on what the symbol kinds are called. Completion and the document outline still use the old names LocalVar, ManifestConst, GlobalEntry and Formal. Other places use yet different spellings, such as LocalVariable and Local. The result is that the workspace does not build. Completion, outline, hover, rename and diagnostics should all use one consistent set of names, so the project compiles again and behaves exactly as it did before.

In the completion code, the table that maps symbol kinds to completion kinds is keyed on SymbolKind.LocalVar, ManifestConst, GlobalEntry and Formal. The set of kinds that can be offered across the workspace lists GlobalEntry and ManifestConst. The detail text uses the global's slot number, as in ": 150", only when the kind is GlobalEntry. Those names no longer match the SymbolKind the rest of the code is moving to: Variable, Constant, Global and Parameter, with Function, Static and Section kept as they are. So I rename the references in place and leave the mappings unchanged. Global still maps to the Variable completion kind, Constant still maps to Constant, and Section still maps to Module. Nothing here should change behaviour. I considered adding aliases instead, but that would keep the confusion going, so I don't.

The same rename has to be made in the document outline, in hover, in rename, and in the unused-variable diagnostics. Rename and the unused-variable diagnostics currently use Local or LocalVariable where Variable is meant. The LSP conversion layer also needs to follow the completion and document kinds being renamed to Function, Variable, Constant, Module and Text. The semantic-token keyword list has its own renamed token types, and those probably still need a look as well. For tests, I want to pin down three things. A function's detail should still show its parameters. A global should still show ": N". A kind missing from the table should still fall back to Text.